When a web portal user for a sales rep, physician or location is made again, for example when the Web Portal screen is run a second time, the user's password is reset to the first-login default of the code wrapped in # signs. Anyone who has already chosen their own password on the portal is locked out and must be told the default again. A user who already has a password should keep it when made again. Only a user with no password yet should get the default. New users must still get the default exactly as they do today.

The three builders, CreateOrUpdateSalesRepUser, CreateOrUdatePhysicianUser and CreateOrUpdateLocationUser, each prepare a WebPortalUserExt. The dto is probably filled from the client's existing user row when there is one, and otherwise built fresh. Each builder then works out the plain default, which is "#" plus the rep code, the physician's doc_password (or doc_code when that is blank), or the location code, plus "#". It then sets dto.password to the hash of that default with no condition at all. Because of that assignment, whatever password was stored is thrown away every time the user is made again, and InsertOrUpdate writes the reset hash back into the client database.

My fix is to keep the default and make it conditional. Each builder hashes PlainNew only when dto.password is null or empty. This keeps the rule inside the builders, next to where the default is chosen. I could instead have InsertOrUpdate skip the password column for existing users, but then the dto the builders return would not match what ends up stored. I could also add a reset flag to each builder, but no caller needs a forced reset today. The same guard goes into all three methods so they behave the same way. Everything after the guard stays as it is, including the portal_version branches, action_name and acl.

I check with string.IsNullOrEmpty, not a whitespace check. A stored hash is never blank, so either check would do, and an empty column is the real "no password" case. The rest of the physician default logic, the doc_password versus doc_code choice, stays as it is. It now only matters for a user who has no password yet.

The test needs a real client database. It is created from the portal client template, and it needs a physician row in the main database. First it builds a rep user, a physician user and a location user and checks that each validates against "#" plus its user_code plus "#". It then saves them through InsertOrUpdate. Next it sets every one of their passwords to a hash of "chosen", as if each user had picked a password on the portal. It builds the three users again and asserts that each still validates against "chosen". Cleanup drops the client database and deletes the physician row, even if the test fails.